Test classes each reset game state by hand, a few static fields at a time, and things still leak between tests, such as cloud save handlers left subscribed. Every test should start as a fresh app launch, and the snapshot of launch-time statics should be named for what it holds.

TestScene.Fresh resets the host and, on its first call, records the value of every non-literal, non-readonly static field declared in GameLogic's assembly. It skips open generic types. On every call it writes those recorded values back. The dictionary that holds them is called statics, which reads like the live fields rather than a saved copy. I am renaming it to launch so it is plain that these are the values from the first start and that Fresh restores them.

The bigger need is elsewhere. Test constructors call Host.Reset, and they and GearScene.Build then patch pieces by hand: the OnValueChanged event, restoring, redEnvelopeActive, hasCat, m_StoreController, AchievementVerifier.Instance. Those should become a single Fresh call. The catch is that the snapshot is only clean if it is taken before any test changes a static. So every test class probably has to start with Fresh, and I need to check for any that still reset only the host. Tests should confirm that a handler subscribed in one test does not fire in the next.